The wsMainSoapClient proxy no longer satisfies its wsMainSoap contract now that the generated service code is spread across several partial files. The contract's request-object form of ProductSearchChannelForNetDelaersAsync is not implemented on the client. Class-level attributes on this part of the client will probably clash with another part. The project needs to build again, and the async product-search call needs to work end to end.

This part of wsMainSoapClient carries GeneratedCodeAttribute and DebuggerStepThroughAttribute on its declaration. It also has a public ProductSearchChannelForNetDelaersAsync overload that takes dozens of loose parameters and copies them into a ProductSearchChannelForNetDelaersRequest. The wsMainSoap interface lives in its own file and declares an async operation that takes the request object directly. The client must implement that member, and this part does not. The convenience overload probably hands its built request to that interface member, so the missing piece breaks both compilation and the call path. Since the class is partial, the two attributes are probably also declared on another part. DebuggerStepThrough cannot be repeated, so I'll drop them here rather than risk a duplicate-attribute error.

I'll add an explicit interface implementation, wsMainSoap.ProductSearchChannelForNetDelaersAsync, that forwards to base.Channel, and mark it EditorBrowsable(Advanced). That matches how the other request-wrapper operations are exposed. An explicit implementation keeps the request-based form off the client's public surface, so callers keep using the flat overload. The odd spelling "Delaers" has to match the interface exactly, or the member won't bind.

A test should confirm that the client is assignable to wsMainSoap. It should also check that calling the flat overload produces a request whose fields, such as sName and DealerCode, match the arguments, and that the request is forwarded to the channel.